The fluent list-binding chain is typed against opaque internal contracts: its steps implement and return interfaces with unreadable names, and the synchronizer parameters use an equally opaque info type. Callers can't easily name or mock these steps, and the chain doesn't line up with the public binding contracts in DataBinding and SeismicLog. The wanted outcome is that each step of the list-binding chain, including the final binding step, implements and exposes the public contracts (such as IListBinding), so owners can chain list bindings through readable, documented types.

The final step of the chain currently implements MBDOHFPJLKPHPJDHPOJJDMAGEFDIFFFBGLKF<TOwner, TSrc, TDst>. Its constructor takes DCJILJKBBDKMDMLKGNDPAADGABFPDGBLBBLG<TOwner, OEMCAMENIBBCKKMCPCGMFLGMLLEDGDDDFHJD<TSrc, TDst>>, stores it in _bindingParams, and later builds an HCGILGHNHKHFNBGHMCCKKNOMAMGKBFFINFDD<TSrc, TDst> binding lazily. What those opaque types are for is unclear from their names. The public contracts for this role are IListBinding<TOwner, TSrc, TDst> for the step and ListSynchronizerInfo<TSrc, TDst> for the synchronizer settings. The binding manager builds the synchronizer from a ListSynchronizerInfo, so the parameter type has to match across the whole chain.

I'll keep this class and its lazy-build behaviour. I only retarget its interface to IListBinding and its generic parameter to ListSynchronizerInfo. I'll add using directives for DataBinding, SeismicLog and SeismicLog.Collections so those names resolve. The NoInlining attribute stays, and so does the initialization call at the top of the constructor. Writing adapter wrappers instead would keep two parallel type hierarchies alive for no benefit.

This has to change together with the rest of the chain. CollectionBindingSourceStep must return IListBinding from its To overloads and pass the ListSynchronizerInfo-typed parameters into this constructor. The expression step must implement IListBindingExpression and accept IObservableList sources, and the manager has to construct the chain. Any other implementer or caller of the old interfaces still needs a look.

A test should bind through the manager: GetListBindingExpression, then From, then To. It should check that the result is an IListBinding and that this step returns the original owner. It should also check that items added to the source list show up, converted, in the target list once the binding is built.